Saving a new workstation and then saving the same object again should not write it twice. Today nothing checks that a second save updates the existing row, that the test cross-reference is stored only once, and that the in-memory persistent list holds only one entry. Deleting should also clear both the database row and the cached entry. Add a regression test that pins this behaviour down.

WorkstationModel.InsertOrUpdate takes a WorkstationDto whose Status says whether it is New or Existing, and its test list is probably written to xref_wstotest keyed by the workstation id. If the first save does not set Status to Existing or fill in Id, a second save would insert again. That would give a duplicate workstations row, a second set of cross-reference rows, and probably a second entry in WorkstationModel.Persistent. Delete has to undo both the database row and the cached entry. The only change here is a test, so I am pinning down the behaviour and not changing the model. If the test fails, the model will need a closer look.

The test builds a workstation with code W9 and one test link, then saves it. It asserts the save succeeds (using Status.Message as the failure text) and that Status has become Existing. It saves again and checks that there is exactly one workstations row for W9, one xref_wstotest row for ws.Id, and a single Persistent entry. After Delete, scalar lookup by id returns null and Persistent no longer contains W9. Using a distinct code avoids clashes with other fixture data.